The payroll-detail logic reads the current month, unit type, legislative version and current payment statement from a local property holder. Other parts of the application read the same facts from their own configuration holders. When these holders disagree, version-gated validations, worked-day computation and leave-planning updates can use a different month or version than the rest of the application. I want every such read in this detail manager to come from the one application-wide source that the rest of the code is moving to. Behaviour must stay the same whenever the values already agree.

Right now the detail manager gets its context from LocalPropertyCollection. The compute item's unit type comes from LocalPropertyCollection.TipUnitate. Two places build a PontajStatPlataSyncManager from GetSession().LunaAn: the row setup and the condition sync. The leave-planning invalidation also uses GetSession().LunaAn, both for the planning search and for the month it writes into. Every legislative gate casts GetVersiuneLegislativa() to int: the OUG57 raise rule at 163 and above, the unused-leave fallback below 194, the HG85 window from 113 up to but not including 128, the minimum-wage switch at 146, and the capped-contribution check below 100. The current statement comes from GetStatPlataCurent(). It supplies the month for CalculCoNeefectuat and decides the union-fee check, which runs only when the statement exists and its TipStatPlata is 1.

The problem is that these holders are not the only ones. Other code reads the same facts from ConfigurationManagerWinSal or ConfigurariGenerale. Nothing guarantees that all of them stay in step. The comment above the worked-days manager already notes that the session month and sPersonal.LunaAn are only expected to match, not forced to. Those other callers are being moved to Globals, so this file should read Globals too. Then the whole application sees one month, one unit type, one version and one statement. The mapping is: Globals.TipUnitate, Globals.GetStatPersonal().LunaAn, Globals.GetUIVersion() and Globals.GetStatPlata().

I could pass these values down as method parameters, or keep LocalPropertyCollection and sync it from Globals. Passing them down would change many signatures for what is really ambient context. Syncing would keep two copies alive, which is exactly the cause of the problem. Swapping each read is smaller, and it preserves behaviour whenever the old and new sources agreed. I am leaving GetCategorieUnitate() and GetParametriCalcul() on LocalPropertyCollection. Whether Globals should expose equivalents for them still needs a look.

The riskiest part is the version number. Every gate does an integer comparison, so GetUIVersion() must produce the same numbers that GetVersiuneLegislativa() did. Otherwise a threshold silently moves. The same concern applies where other code now compares GetUIVersion() below 49 in place of GetSetareLuna(). I need to confirm both enums number their values the same way. I also need to check that GetStatPersonal() is populated everywhere GetSession() was, including paths reached before a statement is opened. The union-fee check keeps its null guard on GetStatPlata() before it reads TipStatPlata, so the missing-statement case stays as it was.

Beyond this file, the sibling files get the same substitution. Any remaining callers of the old LocalPropertyCollection accessors should be found, so the holders do not diverge again. The comment about the worked-days manager using the session month becomes inaccurate and should say that the month now comes from the personal statement.

Tests should pin each version boundary on both sides: 162 and 163, 193 and 194, 112, 113, 127 and 128, 145 and 146, and 99 and 100. A positive HG85 sum should be reported only inside its window. The union-fee limit should apply only on a statement with TipStatPlata 1, and be skipped when there is no current statement. The leave-planning update should write into the month taken from GetStatPersonal().LunaAn. Both worked-day sync managers should be built with that same month.